The random event scheduling and selection code in RandomEventManager uses meaningless local names such as num and num2. This makes the delay computation and the weighted event pick hard to read and review. The request is to give these locals descriptive names so the intent is obvious, with no change to behaviour, timing or which event gets triggered.

In getNextEventTime a single num holds a random value between 150 and 1200. It is scaled by the active event count, clamped to at least 1, and added to ParkInfo.ParkTime. Calling it delay says what it is. The selection routine is a weighted roulette pick. It sums triggerChance over events where canTrigger is true, rolls a float in that range, resets the sum, and walks the events again until the running total exceeds the roll. Then it triggers that event. With num, num2 and randomEvent2 you have to trace the code to see this. Naming them chanceSum, roll and candidateEvent makes the algorithm readable at a glance.

This is a pure rename. Each variable keeps its role, and chanceSum is still reused as the running total. The strict greater-than comparison and the break stay as they are. I am leaving quirks alone, such as a zero total sum, because fixing them is outside this task. Guest info strings elsewhere get the same kind of cleanup. No test should change; existing behaviour, including the chosen event for a given seed, must stay identical.